The hold tests stand in for the game instead of driving it. The storage test fakes being in town and uses a bare save index, 1105. It never checks that the storage is closed at sea. The ship parameters check builds its own parameter view by hand rather than using the one the hold screen shows. Nothing covers what gets selected when a stack is sold out or when the category changes. The tests should reach the town the way a player does and use the real ship view, so they catch regressions the player would actually see.

Today the storage test and the full-hold test both start from an `InTown()` call. They give the ship some Wood through `ConfigPanel.AddTovarUNIVERSAL` and read storage counts under the literal index 1105. That proves the moving of goods works once the town state is in place. It does not prove the real route into a town sets that state up. It also does not prove the storage stays shut outside a town. The ship parameter check is worse. It creates an `InfoShipParamsMobile` and its `InfoShipParameter` rows from fresh GameObjects and wires their fields by reflection. It fills them from `Item("Ship02")` and picks the speed row by its index. So it tests the component in isolation, not what the hold screen shows.

One of the menu tests already has an `EnterTown` helper. It puts the map ship at grid 74, 29, taps the first event's town and runs the frames. I'll move it into the shared test base as a protected static, so the hold tests can sail into a town the real way. Its first step is `Frames(40, 0.05f)`, so the full-hold test no longer needs that call of its own. For the storage index I'll use `Events.InTown_SAVEINDEX` rather than 1105, so a change to the index can't silently break the count checks.

The storage test gets a negative half first. Before entering a town, it opens the hold and checks that `SellTenBTN` is inactive. It then backs out, calls `OpenStorage`, and checks that the hold UI did not open. After `EnterTown`, the Storage button must be active, and tapping Rum in the hold must show the sell-ten button. The transfer checks stay as they are: ten Rum go out of the hold, and a single row sits in storage. Selling one back leaves nine stored and the hold short by nine. I'm moving from Wood to Rum because Rum is probably in the starting hold, so the test no longer has to add goods.

The parameter view should come from `Trum_managment_new.singletone.ShipParams`. For that, the scene host must fill `InfoShipParamsMobile.parametersPanel`, using the instance's own RectTransform. The test buys Parus02 in the market, and the view must be hidden there. It then opens the hold, where the view must be visible. I'll find the speed row by its `ShipParameter` instead of by position, so the row order can change without breaking the test. The row's title must be the localized "_Speed", and its value must equal Ship01's speed. Tapping Parus02 must show "+" and the difference from Parus01 in `Greeny_text`. Tapping Rum must clear the delta to an empty string, since a non-sail item shouldn't leave a stale comparison behind.

There is also a new test for selection after the list changes. It counts the rows, taps AmmoB01_free, picks an amount and sells twice, with a frame between the sales. Afterwards the stack must be gone and the list one row shorter. `seletdedItem` must be the new first row, not a reference to the removed one. Switching to category 6 must likewise select the first row. That row must be a goods item with slot type NONE, and `ConfigPanel.Unvrs_item_Towar[TowIndex]` must point at its system index. If the selection were stale, a later buy or sell would act on the wrong item.

I need to be sure the AmmoB01_free stack really empties after two sales at that amount. I also still need to check that category 6 is goods in this build. The market test is left alone. The old inline parameter block comes out of the Escape test, because it now has a test of its own.